The harvest code in the Garden_Harvest component is hard to follow. Its local variables have meaningless names like dictionary, dictionary2, numArray3, num5, num6 and a. In the harvest request especially, it is easy to mix up the outgoing request parameters with the looked-up mandrake data. Anyone changing the harvest flow, such as rare rolls, weed chances or grow times, has to trace every variable back by hand. I want every local in this class to say what it holds. The behaviour, the request keys and the values sent to the server must stay exactly as they are.

The class builds harvest requests and picks the next crop. GetNextMandrakeID reads the seed row for PotItemID[3] and draws one of three candidates weighted by mid_prob_1..3. GetRareMandrakeID collects rare rows whose check_rare_id is "0" or already owned, and it draws only if at least one qualifies. The harvest request method fills a string dictionary with server parameters. It decides the next mandrake, which can be rare when the drawn normal one is mastered and a roll of Random.Range(1, 10001) lands at or below rare_chance times 100. It computes a grow time and can override the result to a weed with id "0". SaveServerComplete pushes discovery notices, and SyncFlower and SyncSuccesFlower resync a pod.

The trouble is only with names. In the harvest method, "dictionary" holds the next mandrake's DB row and "dictionary2" holds the request parameters, so the two look alike and it is easy to read the wrong one. "a" is a grow time in seconds, and "num5" means rare chance in one method and end time in another. I'll rename them by role: seedDB, probs and count for the lookups; param for request bodies; nextMandDB, rareChance, rareID and growTime in the harvest flow; masterInfo and newInfo for the two notice dictionaries; endtime in the sync callback.

I could also pull the repeated normal-table fallback into a helper, or make the two weed-override branches share code. That would change structure as well as names, so it would no longer be a pure rename and would need more review. I'll keep control flow identical and touch only identifiers. GetRareMandrakeID keeps its own "dictionary", since it is the only map there and is unambiguous. The dictionary key strings stay the same, including the pot_jobcho / pot_jabcho spelling difference. Those keys come from settings data, and renaming them would break lookups.

Edge cases to watch: each new name must be unique in its scope. The two notice dictionaries in SaveServerComplete sit in sibling if blocks, so distinct names are clearest anyway. param is reused in SyncFlower, but that is a separate method, so it doesn't conflict. The rename must not change the order of Add calls or which values go in. next_id still reads nextMandDB[0]["id"] after the possible weed override, and next_endTime_scalar still reads growTime after its override. One existing quirk stays as it is: GetRareMandrakeID can leave null slots in items when a row is skipped. That is out of scope for a rename.

Nothing outside this class needs to change. These are all locals, and no field, method signature or callback type is affected, so SaveServerComplete and Fail_Connect are still bound the same way.

For verification, the project should compile cleanly, and a harvest should send the same parameter set as before. A useful test would stub the random source and data lookups. It would check that the request carries next_rare "1" with the rare row's id when a rare is drawn, next_id "0" with a grow time inside the weed min..max range when the weed roll hits, and otherwise the normal row's id with a grow time between garden_flower_growtime_min and the row's time times 60.